The error handler in NNetErrorImpl returns a bool whose local is named `flag`. That name says nothing about what the value means, so readers have to lean on the comments. The local should be named for what it means: that the code was handled here. Behaviour must not change.

The method calls HandlePassPack first. It then sets a local to true and switches on the code. The default branch sets it to false so the caller handles the code. After the switch, the method clears common data and closes the manager only when that local is true and isClearData is set, and it returns the local. The name `flag` hides all of this. The comment even has to say "flag is the return value, and true means the code was handled". Renaming it to `handled` makes the return value, the default branch and the clear-data guard read plainly. I am not restructuring the switch into early returns, because the clear-data step after the switch depends on the shared local.

Every use has to change together: the declaration, the default branch, the condition before clearing, the return, and the comment that names the variable. This is a pure rename. A test only needs to confirm that the result is unchanged, false for codes that reach default and true otherwise. It should also check that clearing still fires only for handled codes that set isClearData.